The prefactura screen in the sales module no longer builds against the shared data layer. It creates its generic controllers (for prefacturas, the customer and seller searches, and the article controller used when voiding a prefactura) with a named constructor argument, `enableGlobalFilters`, that the controller constructor no longer accepts. The screen also imports a common namespace it no longer needs. The screen should compile again and open its controllers the way the rest of the project now does. Search, listing and voiding should keep working as they do today.

This form builds four controllers: the field `_ctrl` for `fac_prefactura`, one for `cli_cliente` inside `EventoBusquedaCliente`, one for `fac_vendedor` inside `EventoBusquedaVendedor`, and one for `inv_articulo` in `AnularPrefactura`. That last one hands its `ConexionDB` to `Prefactura`. Every one of them passes `enableGlobalFilters: true` as a named argument. The controller's constructor now exposes its flag as `eagerLoaded`, so those named arguments no longer resolve. New code elsewhere calls `ControladorGenerico<T>(true, true)` positionally, which suggests the constructor takes two boolean parameters, the first being `eagerLoaded`. I still need to confirm the exact signature before editing.

I could switch these calls to positional `true` like the newer callers. I prefer keeping named arguments and only renaming them to `eagerLoaded: true`. The intent stays readable at each call site, and the call still binds to the right parameter if the parameter order ever shifts. Passing only the first flag keeps whatever default the second parameter has. That matches what these calls relied on before, since they never set a second argument.

The real risk is meaning, not syntax. If `enableGlobalFilters` used to restrict results, and `eagerLoaded` only controls how related data loads, the customer and seller searches could start returning rows they used to hide. The prefactura grid could too. I need to check in the controller what the renamed flag does now, and whether any scoping moved elsewhere. The doc comment on `_ctrl` says the grid's entities come from this controller's context and that `Reload` refreshes them in place. Whatever the flag does must not detach those entities, or the in-place refresh breaks. The `using PuntoVentas.Common.Clases` directive is probably unused now, or that namespace is gone. I'll drop it and let the build confirm nothing else in the file needed it.

For testing, the screen must compile and open, and `_ctrl` must still back the grid so a reload refreshes the same entities. A customer search for a fragment of a code or name should return the same matches as before, and the seller search should too. Voiding a prefactura should still build `Prefactura` from the article controller's connection.